The Chaikin Volatility indicator gives a wrong, huge value when the smoothed range from lPeriods records back has no value yet and is only the FLT_FLOOR placeholder. Such records should read 0, the same as records with no history or an earlier average of 0.

Today afChaikinVolatility starts each record at 0. It then computes the percent change of afHoldExpMovAvg over lPeriods records whenever lIndex >= lPeriods and the earlier average is not 0. The smoothed series marks records that have no value yet with FLT_FLOOR. Near the start that placeholder can sit at lIndex - lPeriods, and it is treated as a real number. Dividing by it gives a value that means nothing. Other indicators are getting the same treatment: the Commodity Selection Index, Keltner channels, Klinger and the double-EMA ratio now check for FLT_FLOOR before using an input.

The fix I prefer is to add the FLT_FLOOR test to the existing zero test, so those records keep the 0 they already start with. The other option is to change the index bound to where the average begins. That would mean knowing the smoothing's warm-up length here, which is more fragile. I keep the comment in step with the new condition.

A test should use a short series where afHoldExpMovAvg lPeriods back is FLT_FLOOR and expect 0 there. It should also check that 2.0 and then 2.2 lPeriods later still give 10.

Whether afHoldExpMovAvg(lIndex) itself can be FLT_FLOOR while the earlier one is not still needs a look. It probably can't be, given the order of the records.